Saved reading settings are only partly restored when the 'Reading Process' settings window has not been created, or has already been closed and disposed. In that case the cursor type, speeds, covers, bottom action and colours from the saved context never reach the main form, and the underliner and covers are not repainted in the loaded colours. The quick controller and the menus depend on these values. All saved reading settings should load into the main form whether or not that window exists, and its checkboxes should update when it is open.

Right now the loader opens a block that runs only while `_readTxtSettings` exists. Inside it, it fills the grid step and offset controls. The same block then covers everything else. That means the cursor state, speeds, cover flags, bottom action, the five colour fields and the closing call to `UnderlinerAndCoverColorChanged` all depend on the settings form being alive. The comment in the code says this directly. The main form's own fields hold the real reading state. The settings form's `InitializeForm` copies its values from frmMain's properties, and what it writes back into frmMain is those same copies. So tying frmMain's state to the form is backwards.

I'll close the guarded block right after the grid offset assignments, because those write straight into the form's NumericUpDown controls. Whether frmMain keeps its own grid values when the form is absent still needs a look. Everything after that will run unconditionally. The one part that still touches the form is setting `ChkOverlineActive`, `ChkBottomCover`, `ChkLeftCover` and `ChkRightCover`. It gets its own check that the form is non-null and not `IsDisposed`, and the local booleans are still copied into `_topCoverPresent` and the other cover fields. I'm not creating the form hidden just to load settings. That would make loading depend on a window, and the form reads frmMain anyway when it initialises. I still need to scan the section between the cursor state and the colours for any other `_readTxtSettings` uses that would now run unguarded.

A test should load saved settings with no settings form, and again with a disposed one. It should check that the cursor state, cover flags and colours land in frmMain, that the repaint happens, and that nothing throws. With an open form, the four cover checkboxes should match the loaded flags.